The data-tier helper that turns query results into string arrays has dead and wasteful code in it. OpenOrder works out the dimensions of its 10 by 10 result array into two locals, and those locals are never used. Several methods, including the list-filling one and the GetDataArray overloads, create an empty DataSet and then throw it away by reassigning the variable straight from GetDataSet. This is noise that makes the methods harder to read and hides what they actually depend on. I want it cleaned up, with no change in behaviour, error handling or return values.

In OpenOrder the array str_orderInfo is sized 10 by 10. Right after that, i and j are set from GetUpperBound(0) + 1 and GetUpperBound(1) + 1. Neither local is read anywhere in the method, so I can drop both; removing them has no side effect. The other pattern is repeated across the class. The list-filling method, the GetDataArray overloads (plain, with p_Caption, with p_ColCaption) and the caption-row method each start with "new DataSet()" and then immediately overwrite that reference with newADO.GetDataSet(p_SQL). The first allocation never does anything.

The least disruptive fix is to declare each DataSet at the point where it is first assigned from GetDataSet. I could have kept the declaration above the try and only dropped the "new DataSet()" initializer. In the list-filling method and the plain GetDataArray, though, the variable is only used inside the try, so moving the declaration into the try narrows its scope and costs nothing. In the p_Caption and p_ColCaption overloads there is no surrounding try, so the call simply becomes the declaration. I will leave the bodies alone: the comment that failures are swallowed, the null returns, and the array sizing stay as they are.

There is one edge to check. GetDataSet can return null, for example for an empty SQL string. Before this change the null already overwrote the empty DataSet, so dereferencing Tables[0] behaved the same way. In the methods with a try, that still ends up in the existing catch path. In the methods without one, it still throws to the caller. So null handling does not change. The wrappers that forward to the ado layer are being tidied in the same way, with their casts and temporaries removed, and I should make sure the overloads they call still resolve the same.

No tests should need new expectations. The existing behaviour to pin down is this:
- GetDataArray returns null for zero rows.
- The caption variant yields a (rows+1) by (cols+1) array with "NO" at [0,0].
- The list-filling method appends column 0 of each row without clearing the list.